The gift windows each refer to the gift-update notification and to window ids through a different, inconsistent set of constant holders and names. In this window the gift-update name, the voucher-pay window id and the new-alliance-gift id on hide do not match what the other gift windows are moving to. Align this window with the shared naming so the references are consistent and it compiles against the consolidated definitions.

Right now this window registers and unregisters OnUpdateGift under NotificationName.ApplicationCMD_MAIN_UI_GIFT_UPDATE. On close it hides itself via WindowID.Window_NewAllianceGift, and OnClickVoucherPay opens WindowID.Window_VoucherPay with a Param whose BackWindowType is Id. The sibling gift windows use a mix of holders for the same things: NotificationDefine, ApplicationCMD.MAIN_UI_GIFT_UPDATE, WindowConfig, WindowDefine, and WINDOW_INFO_VOUCHER or WINDOW_VOUCHOR_PAY. They are all being moved onto ApplicationCMD.ApplicationCMD_MAIN_UI_GIFT_UPDATE and WindowID.WindowID_VoucherPay. This file has to follow, or its references stop lining up with the rest of the gift windows.

I swap the notification constant in both the Add and the Remove. They must stay identical, or the handler is never unregistered and keeps firing after the window closes. The voucher call moves to WindowID.WindowID_VoucherPay. The hide call goes to HotWindowType.Window_NewAllianceGift, matching how the alliance calendar gift window hides itself. Renaming each old holder in place would mean touching every definition instead of settling on one. I still need to check that HotWindowType holds that entry with the same value and type that HideWindow accepts. I also need to check that the remaining files referencing the old names are updated too. A test should confirm that a gift update refreshes this window while it is open, does nothing after it closes, and that the voucher button opens the voucher window and returns here.